Tests that register their own network handlers after the test game is set up can miss messages. The scenario messages arrive with the region enter and may be handled in the same frame. Tests need a way to have their handlers in place before anything is received, so scenario messages are caught reliably.

Today the Game test helper resets the engine and starts a GameServer.Server with the scenario. It then creates the App object and waits until the client is in game. A test can only reach the NetManager singleton after the constructor returns. By then the scenario messages, which come with the region enter, may already have been dispatched with no handler listening. The LogonTests case that adds handlers inside the using block is open to exactly that race.

I'll give the constructor an optional callback that receives the NetManager instance. It runs after the server starts but before the App object is created, which is the point where the client starts connecting. The existing scenario-only constructor chains to the new one with null, so current callers behave as before. A test should register its handlers through this callback, then assert on the decoded MSGS2C_MELEE_FIRSTPLAYER_DATA fields.